The reinforcement preview for an issue cannot be built from the owning screen in one step. It should open already showing several things. The critical load combinations need readable, localized names. The selected combination and the full-note setting should come from the issue's reinforcement data. The owner's inherit and update actions and the material database command must be wired in. The preview should reuse the issue's calculated replacer when one exists. Unused DXF imports should also be cleaned up.

Today the view model gets its state only through the existing members, so whoever opens the preview has to wire the main model, the commands and the combination list by hand. Building it in one place is cleaner. I will pass in the MainModel, the inherit and update actions that take a CalculationType, and the action the MaterialDataBase command should open. That last action goes into the existing SelectObjectFromCAD field; its name is unclear for this use, so I need to check what currently invokes it. A fresh WorkModel is built from the project's element, issue and general models, and its Model is cast to ReinforcementModel. From that I read CriticalLoadCombinations and IsFullNote into the backing fields, bypassing the setters so no change logic fires while the object is being constructed. The display names come from looping over every value of ECriticalLoadCombinationsReinforcment and looking up the resource by the enum name. A missing resource yields null, so a test should check that every value gets a non-null name.

The replacer is only taken from model.IssueModel.PreviewReinReplacer when the issue is calculated. Otherwise it stays unset, and code reading _replacer has to tolerate that. Tests should pin the selected combination and the note flag to the model's values, and check the replacer in both calculated states. I am also dropping the now-unused netDxf.Objects import, along with similar unused DXF imports in related files.